After a crown upgrade attempt, the response handler always fires a profile refresh, whether the upgrade is accepted or refused. This profile refresh event should not be dispatched from this handler, so the handler only updates the crown step, reports errors, and hands off to the callbacks.

In the non-editor branch, the handler lowers the TCP loader. On ErrorCode.CLEAR it writes the "step" value from the first command into user[pCrown_type]; otherwise it shows ErrorAlertBox. Then it dispatches CustomEvt.REFRESH_PROFILE unconditionally and calls pSuccessCallback or pFailCallback. The comment ties that dispatch to showing balances brought by a Monetary refresh. The dispatch fires even on a refused upgrade, where nothing about the crown changed. Refreshing from here also probably duplicates work that belongs to whatever handles the monetary update. I'll delete the dispatch and trim the comment so it only promises that the loader comes down.

I'm not moving the refresh into the success branch, because the point is for this handler not to own profile refreshes at all. I still need to check that balances get redrawn elsewhere when the monetary data arrives, or via the success callback. Otherwise the profile view may go stale after a successful upgrade. The editor branch only calls pSuccessCallback and stays as is. A test should confirm that no REFRESH_PROFILE event goes out on either outcome. It should also confirm that the crown step still updates on success and that the right callback still runs.